The invite page's friend list pages badly. The next page is chosen from how many items the scroll list shows, not from how many friends were already requested. When some requested friends never become list items, the same friends are asked for again, and paging may never stop. Each friend should be requested once, in order, and paging should stop once every friend has been requested.

Right now `ReqFriendInfo` starts each page at `mScroll.Count` and asks for at most `ShowMax` friends from there. `SetScrolldata` turns `mIsSetting` back on while `mFriendList.Count > mScroll.Count`. Both treat the scroll's item count as the number of friends already requested. That only holds if every requested friend becomes exactly one scroll item. If a friend in a page probably gets skipped, or a response yields fewer items, `mScroll.Count` falls behind. The next request then overlaps friends already sent, and the continue check can keep firing when nothing new remains. I don't want to make the scroll count line up more tightly. The request position is its own piece of state, so I'll keep a `mNextFriendIndex` field. `ReqFriendInfo` reads it as the start and sets it to `endCount` before calling `CheckList`, so a request already in flight counts as consumed. `SetScrolldata` compares `mFriendList.Count` against that field instead of the scroll.

The counter has to go back to zero whenever the friend list is reloaded or the page reopens. I still need to check where `mFriendList` and `mScroll` get reset and reset the counter there as well. Otherwise a reopened page would start mid-list or show nothing. The empty-list branch stays as it is. A test should use 75 friends, with some requested friends producing no scroll item. It should check that the requests cover 0..29, 30..59 and 60..74 with no overlap, and that `mIsSetting` stays off after the last page.